The generated interop wrappers for the Sons.Inventory nested helper classes pass the native exception slot to il2cpp_runtime_invoke with `ref`. The invoke binding only writes an exception pointer back and never reads one in, so it is probably declared with `out` now, and `ref` no longer fits. These call sites should match that contract so the code builds cleanly. The other wrappers in the project need the same fix. Behaviour must stay the same: a native exception is still rethrown as a managed one, and the boolean results of the lambda wrappers are still returned correctly.

In this file, each wrapper declares a local `nint ilCppException = default` and passes it by `ref` into IL2CPP.il2cpp_runtime_invoke. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. There are four call sites. Two are the parameterless constructors of the nested compiler-generated classes, one of them `__c__DisplayClass43_0`, which pass a null argument array. The other two are the predicate bodies `_RefreshItems_b__0` and `_ValidateItemPlacement_b__0`. These take an InWorldLayoutItem in a one-slot stackalloc array and unbox the returned boolean after the exception check.

The slot is output-only. The native side fills in an exception pointer, or leaves zero on success, and the comments elsewhere describe it as an out pointer. The invoke binding probably declares the parameter as `out` now, so the `ref` arguments are a mismatch. I should confirm that signature before editing rather than assume it. The other wrappers in this change, such as PrefabStoreEntry, RockChunkData, Fog, CarryBody and the Sons.Ai.Vail class, all get the same one-word switch, which supports reading it that way.

The fix is to pass the local with `out` at each call site and change nothing else. I could also drop the `= default` initializers. An `out` argument does not need a definitely assigned local, so they are now redundant. I will leave them, though. They are harmless, they keep the text consistent with the many sibling wrappers, and they keep the edit minimal across a large number of files. Another option is to add a `ref`-taking overload on the binding so the wrappers need no change. I am rejecting that because it would hide the real contract and keep two entry points around.

The behaviour should not change. RaiseExceptionIfNecessary still runs right after each invoke and still reads the same local. The bool wrappers still depend on that check before they unbox `ilCppValue`, because unboxing a null result after a failed call would be wrong, and that ordering stays as it is. The constructors still chain through il2cpp_object_new first and then run the native constructor on `this`. With `out`, the compiler does not check that a native callee assigns the slot, so it still relies on the native side writing zero on success for a stale value never to be mistaken for an exception.

Beyond the four sites here, every other generated wrapper that calls il2cpp_runtime_invoke with `ref` has to change too, or the build fails. Some of those sit in files outside this set, so I need a project-wide search for `ref` passed as the last argument of that call. Some call sites keep the return value, as in disableBlur and AnimalTrapModuleData. Those only change in the last argument as well.

For testing, the main check is that the whole project compiles with no remaining `ref` uses of the invoke. At runtime, a test should construct one of these helper objects and confirm no exception is raised. It should then invoke a predicate wrapper with a real item and with null, and check that the boolean comes back unchanged. If possible, it should also force a native failure and confirm it still surfaces as a managed Il2CppException rather than being swallowed.